The post-processing class keeps its loaded shader in a field called `_blurEffect`. The shader it loads is the glitch effect from "Post Processing/Glitch/Glitch", and it is driven with tick and glitch start/stop parameters. The name misleads anyone reading or extending the class into thinking it applies a blur. The field should be named for what it actually holds, and behaviour should stay exactly as it is.

Today `LoadContent` loads the effect at "Post Processing/Glitch/Glitch" into `_blurEffect`. The draw path, when `IsActive` is true, sets `Tick` on that effect. It also sets `GlitchStart` and `GlitchStop`, each an independent random value in [0, 1), and a tiny random `Blur` value, then applies the first pass before drawing the full-screen rectangle. The only thing blur-related here is one parameter name. The object itself is the glitch shader, so the field name hides what the class does. I rename the field to `_glitchEffect` and update every use: the declaration, the four parameter assignments, the pass apply, and the load.

I leave the shader parameter string "Blur" alone. It has to match the name declared in the effect file, and renaming it would mean editing the shader too. That is beyond a naming cleanup and risks a null parameter lookup at runtime. I also keep the existing quirks as they are: start can exceed stop, and `_tick` grows by 3 per frame and is never reset. This is a pure rename with no behaviour change. Since the field is private, nothing outside the class should reference it, though a quick search for `_blurEffect` across the project is worth doing. No new test is really needed. The build compiling and the glitch overlay rendering as before is the check.